The CoBA2 core code no longer builds once a `System` name can be seen from inside the `Tizen.TV.Service.CoBA2.Core` namespace. References such as `System.Exception` and `System.Threading` stop resolving to the .NET framework. They should refer to the framework without any ambiguity, so the project builds and behaves as before.

In this worker and semaphore helper, two catch blocks are written as `catch (System.Exception ...)`: the one around `sem.Release()` and the one around `task.job(task.obj)`. Because they sit inside `namespace Tizen.TV.Service.CoBA2.Core`, the compiler searches the enclosing namespaces first. A `System` namespace or type probably exists somewhere under `Tizen.TV.Service`, so `System.Exception` could bind to the wrong thing or fail to resolve. I'll prefix these references with `global::`, and the `System.Threading` using directive too for consistency. That pins the root namespace, which is more reliable than renaming the other symbol. The `System.Collections.Generic` using can stay as it is, since a top-level using already resolves from the global namespace.

The same fix is needed in the sibling files, for thrown exceptions, `Thread.CurrentThread`, `StackTrace`, `FileVersionInfo` and `TimeoutException`. `Component` also needs an alias where it is now ambiguous. Behavior must not change. The catches should still catch every exception and log it through `FSLogger`. The real check is that the build succeeds, plus a test that a throwing job is still logged and the worker keeps going.